The world-map test that leaves each of levels 1 to 40 through the pause menu only covers a profile whose last played level is 39 and which starts on level 40. It should start from a profile whose last played level is 1 and play every level in order, 1 through 40. The map should then show the level just left with the next one beside it.

Right now the test builds levels as 40 followed by 1 to 39. It hands Steps.PlayUnlockedLevel the opening leave steps plus, for every later level, Steps.PlayLevel(level, leave) with its first two steps cut off. That run begins on level 40 straight after the saves, from a profile whose FullGame episode records LastLevelPlayed = 39. So the world map never starts in the ordinary 1-to-40 order, and the test never checks that the level left and the next level appear side by side as it goes.

I'm keeping PlayUnlockedLevel(run, 40) only for the save files it writes. Then I edit Alice's Episodes/FullGame.txt under run.DataPath, changing "LastLevelPlayed = 39" to "LastLevelPlayed = 1". After that I drive the game with Steps.Start: all of PlayLevel(1, leave), then the other levels with their first two steps dropped, as before. This is cheaper than adding a new helper. The catch is that the text replacement has to match the saved file exactly, or the edit silently does nothing, so that line probably needs a look. The comparison loop over the split screens stays as it is, but its per-level expectations should now follow levels 1 to 40 in order.